In the method that builds a result record string, the local variable that holds the composite format pattern is named `limit`. That is misleading, because the same variable formats the measured result as well as the lower and upper limits. It reads as if it held a limit value. It should be renamed so the code says what it holds. Output must not change.

The record builder declares a string `limit` and reuses it in three do/while loops. Each loop builds a composite format such as "{0,-11:g" + i + "} " or "{0,-9:g" + i + "} ", passes it to string.Format with result.Result, result.LowerLimit or result.UpperLimit, and lowers the precision `i` until the formatted text fits the column or `i` reaches zero. The first loop formats the measured result, not a limit. In a method that also handles LowerLimit and UpperLimit, the name `limit` suggests it holds a limit value when it actually holds a format pattern.

I'm renaming it to `formatString` at the declaration and in all three loops, and leaving `formatted` as it is. The patterns, field widths, the length checks against 12 and 10, and the starting precision stay exactly the same, so the output is byte-for-byte unchanged. The variable is local, so nothing outside the method needs to change. Any existing test on the record string should still pass unchanged. If none exists, it would be worth pinning the exact output for a long value such as a tiny fraction that forces the precision to drop.